Authorizations on a project element are stored only as an opaque generic project element. The code never models what they contain: the element's overall access level and the rights granted to individual users and groups. Nothing can read or change those values in a typed way, and deciding whether there is anything to save relies on a generic emptiness flag. I want authorizations to be a proper object holding the access level and the per-user and per-group rights. It must load, save and copy under the same "Authorization" key, so existing projects keep working.

Today `AccessRight` inherits from `ElementProjet`. It only overrides `CreerInstance` and returns "Authorization" from `Cle`. `IsEnregistrerVide` simply forwards to the base `IsVide`. The content passes through the generic element machinery, and nothing in this class says what an authorization actually contains. As a result, no code can ask what level a resource has or which users and groups hold rights. The emptiness test also depends on however the base class tracks it, not on the real data.

I plan to make `AccessRight` a sealed partial class that implements `ICopyable` and `IPersistable` directly. It will hold an `AccessLevel` and a keyed collection of `UserRightEntry` items. I will split the class in two: the hand-written part keeps the constructor, `CreerInstance`, `Enregistrer`, `Copy` and `Cle`, and the other part holds the properties and the load/save helpers. The `ClasseAutomatized` attribute keeps the "Authorization" key and declares the post-load and post-save hooks. Saving writes the level with `AccessLevel.Aucun` as the default and then saves the rights list. Loading resets to defaults first, so a partially stored element cannot keep stale entries, then reads the level and the list. `IsEnregistrerVide` becomes an explicit test: the level is `Aucun` and the rights collection has no entries. `Copy` throws if the source is not an `AccessRight`. I am not keeping an `ElementProjet` subclass, because that base is exactly what hid the structure.

I still need to confirm several things. `ids.AUTORISATION_BALISE_ET_IDENTIFIANT` must resolve to the same key. `UserRightEntry` must exist and be loadable through `ChargerListe`. Any callers that treated `AccessRight` as an `ElementProjet` need updating. Tests should cover four cases: a save/load round trip of the level plus several user and group entries; `IsEnregistrerVide` being true only when both parts are empty; reloading into an instance that already holds data; and `Copy` from a foreign type throwing.